A symbols link today cannot tell its host where it stands. It gives no sign of whether it is opening, loading, connected to a source it reads, connected to a target it writes, disconnected, or closed. Nothing signals when it is about to close. There is also no way to say how often it should refresh, including "never". A host that wants to write a link's symbols to another format or destination, or to point the link at a different source, has to rebuild the link by hand. The link should expose its state and refresh policy with change notifications, announce its closing, and support publishing elsewhere and switching its source in place.

Right now the link is a passive holder of a module and a connection. AttachModule stores the module. Read returns NotSubscribed without a module, otherwise calls _Module.Read and stamps LastUpdateDate. UpdateNow refuses without a module or connection, and otherwise calls UpdateWithCachedFile with the connection's IdentifierName. Dispose clears symbols and data types and disposes the module. None of these steps leaves a trace a host can observe. Nothing in the link tracks state, and its only events are about name, information and applicative status.

I want a State property with a private setter that only raises OnStateChanged when the value actually changes. Read and UpdateNow pass through Loading and end either in a connected state or in DISCONNECTED, depending on the result. "Connected" depends on direction. A format whose access is ReadSource gives CONNECTED, and anything else gives TARGET_CONNECTED. I compute that once rather than repeat the test. AttachModule also moves a non-reading format straight to TARGET_CONNECTED, because a write target has nothing to load. UpdateMode works like State but with a public setter and OnUpdateModeChanged. Its start value is ON_DEMAND, and DISABLE makes UpdateNow return false before it touches state. The enums carry several alias names. The direction enum also gains Any for listing formats. I use the canonical members inside the link.

For publishing to another format, I could extend Publish. But Publish has no format or connection parameters, and existing callers rely on it. A separate PublishAs fits better. If the requested format is the link's own and a module exists, it reuses that module. Otherwise it creates a fresh one and prepares it like the factory does. To allow that, InitializeModule in the factory has to go from private to internal. It then wires the link, lists and connection into the new module. On success with KeepAsLinkTarget, the link adopts the new module, format and connection and disposes the old module. Any temporary module that is not kept is disposed. GetVirginConnection likewise creates a module only to ask it for a new connection, and disposes it in a finally.

ChangeConnection swaps the connection on both the link and its module, then reuses UpdateNow instead of duplicating the load. One edge case: under DISABLE, the connection is already swapped when UpdateNow declines, so the call returns false with the new connection in place. It also assumes the module can handle a source through UpdateWithCachedFile. In Dispose, OnLinkClosing fires first, while symbols are still readable, and then the state becomes slsClosed before cleanup. AUTOMATIC is only stored here. Whatever should react to source changes probably lives elsewhere and still needs a look.

The interface grows by State, UpdateMode, UpdateNow, the three new methods and the three events. UpdateNow already exists on the class, so it just surfaces. Any other implementers of the interface will need the same members, which I still have to check.

Tests should pin down the following. A successful Read on a reading format ends in CONNECTED, and a failing one ends in DISCONNECTED. A write format lands in TARGET_CONNECTED on attach. OnStateChanged and OnUpdateModeChanged do not fire when a value is set to what it already is. DISABLE makes UpdateNow return false and leaves the state untouched. PublishAs without keeping leaves the link's format, connection and module unchanged, and disposes the temporary module. With keeping, the link switches over. OnLinkClosing fires while symbols are still present.